The tree stubs in JetBrains.MelbeTra.Psi.Impl.Tree, including ExtendsListStub's child-role lookup, still use old token and node-type constant names and dead usings. They should build against the token types in JetBrains.MelbeTra.Lexing and the current ElementType names, so that child roles keep resolving correctly.

Today ExtendsListStub's role switch matches children on CSharpTokenType.CSHARP_COMMA, CSharpTokenType.CSHARP_COLON and CSharpElementType.REFERENCE_DECLARED_TYPE_USAGE. It imports only System and JetBrains.Util. The sibling stubs are moving to the same scheme. Commas and colons come from CSharpTokenType in JetBrains.MelbeTra.Lexing, with names like COMMA and COLON. Composite nodes come from ElementType, such as DECLARED_TYPE_USAGE. So the old names here probably no longer resolve. I'll import JetBrains.MelbeTra.Lexing, drop the JetBrains.Util using, and switch the cases to COMMA, COLON and ElementType.DECLARED_TYPE_USAGE. The roles returned stay CSHARP_COMMA, CSHARP_COLON and CSHARP_TYPE.

I'll also add a CSharpElementType alias for ElementType, as the other stubs do with NodeType or TreeNodeTypes. That keeps any leftover references in the rest of the file compiling. The real risk is a clash between case labels: the token and element values must stay distinct in the switch. A test should build an extends list with a colon, two types and a comma, and check that each child gets the expected role. An unrelated child should still get ChildRole.NONE.